The menu tests click the hidden debug panel's buttons through their own private workaround instead of the shared player helper every other test uses. That panel's controls are all named "Button", so the workaround finds them by visible label and fires their click handlers directly. I want these tests to press "Show Interstitial", "Show Rewarded", "Show Ad", "Hide Ad", "Test Push" and "Close" the same way the player presses anything else. Then the tests exercise real player input and there is one click path to maintain, not two.

Right now `MenuTests` has a static `ClickLabel` helper. It takes the first `Text` in the scene whose text equals the label and collects every `MonoBehaviour` on that text's parent that implements `IPointerClickHandler`. It calls `OnPointerClick` on each one with a fresh `PointerEventData` built from `EventSystem.current`, then advances one `Player.FrameStep`. The comment explains why: the hidden panel's controls all share the name "Button", so they can't be told apart by name. Elsewhere the same tests call `Player.Click("MoreGamesButton")`, so there are two ways of clicking. The hand-rolled one calls the handlers directly, which probably skips whatever checks the player helper makes on a real tap.

My plan is to delete `ClickLabel` and call `Player.Click` with the label text. No other file moves with this, so `Player.Click` probably already finds a target by its child label as well as by object name. I still need to confirm that before relying on it. I'd rather lean on the shared helper than teach tests to poke handlers, because a button that can't really be tapped would then fail the test. Once `ClickLabel` is gone, nothing here uses `UnityEngine.EventSystems`, so that import goes too.

The edge cases are in the lookup. "Close" is a generic label and might match more than one visible control. I need to check how `Player.Click` picks between matches, since the old code just took the first `Text` it found. The frame step after each click also has to carry over, so that back-to-back clicks like "Show Ad" then "Hide Ad" still land in order. The existing assertion on the ordered ad and notification log lines (interstitial shown, rewarded video shown, banner shown, banner hidden, "Test Title" scheduled) is what pins this down. It should pass unchanged, along with the "Close" then "MoreGamesButton" flow.